A device whose TabCan row names no colours of its own should show its measure boxes' values in the program's default black on white. Today that default is probably black on black, so the value is unreadable unless every device definition spells out its colours.

The program's default control colours are held in three fields of AppState: title background, value text and value background. Their names, OffsetY, TimerInterval and RetryCount, are unclear. None of them has an initializer, so each starts at 0. Probably a control with no device colours, or with equal value colours, takes those defaults and ends up black on black. The test helper WriteEngineDevice hides this because its TabCan row supplies ColoreTestoValori 0 and ColoreSfondoValori &HFFFFFF.

I'll give the three fields their black-on-white defaults in AppState, not make each device carry colours, because the fallback should work on its own. A device that names equal colours should also land on these defaults. The helper then drops its colour columns so the test runs the default path. In MonitoringTests I'll assert that the rpm control's CustomValueForecolor is 0 and CustomValueBackcolor is &HFFFFFF, ahead of the hex value check.